The store flow runs through the example harness, but nothing in the log shows what the top bar displays. Without that, tests can't confirm a silver purchase really lowers silver or that new cards raise the inventory count. The top bar should log its gold, silver and card figures.

Right now CTopBarScript's InitialiseGoldAndDust and InitialiseInventryCount only write the numbers into m_GoldLabel and m_InventoryCountLabel, and only when those labels exist. In the example run nothing shows those labels, so the displayed values can't be checked from output. The store tests I'm writing need that check: after a silver card pack purchase the top bar should read gold 50, silver 400.

I'll add a DebugUtils.Log call at the top of each method, before the null checks, so the values get logged even when a label is missing. That matches how CPopUpErrorScript and CStoreState are getting their own log lines. The method and parameter say "Dust", but the game calls the currency silver, so the message says silver to match. The inventory line prints "cards item/slot" to mirror the label's format. A test should look for the exact gold/silver line after buying something.